The ModFilter routines that sort intimation rows and add missing columns to the database no longer build. They reach the flex grids on the main form by name through frmmain.Controls("…") and then call grid members such as rows, cols, Clear, AddItem, RemoveItem and get_TextMatrix on the result. The compiler rejects these calls because a plain Control has none of those members. The same pattern breaks other modules too. I want the code to build again without changing what these routines do at run time. The grids must be filled, filtered and read exactly as they are now.

This routine clears msfgOthersDownload and msfgImport, then fills msfgImport through FileReadWrite. It walks msfgImport from the last row up to row 0. Each row whose column 0 reads OTHERMAILDOWNLOADS is copied into a new row at the end of msfgOthersDownload. Each row whose column 0 is not IMPORT is removed. Later loops compare column 1 of each grid row against the recordset field names to decide which columns to add. They also skip msfgImport rows whose column 10 is blank, and they collect adLongVarWChar memo columns for the OthersDownload table. All of those grid calls go straight through frmmain.Controls("name").

The cause is the static type. The Controls indexer returns a Control, and a Control has no rows, cols, Clear with this meaning, AddItem, RemoveItem or get_TextMatrix. VB only defers member lookup to run time when the expression is typed Object. A Control-typed expression is bound at compile time, so each of these member accesses is an error. The real object behind the name is a flex grid, which does have these members. That is why the logic is right and only the binding is wrong.

I will wrap each of these expressions in CObj(...). That makes the expression Object and sends the member lookup to run time, where it finds the grid's members. I prefer this to a DirectCast to the concrete grid type at every site. A cast would make me commit to one grid class that I would still need to confirm. It would also fail quickly if any of these named controls turns out to be a different wrapper. Late binding keeps exactly the dispatch the code already assumes. I could also hold each grid in a typed local once, but that reshapes many loops to fix what is only a typing problem. The CObj wrap keeps every line doing the same work in the same order.

Some places pass the control itself rather than calling a member on it. These are the argument to FileReadWrite, the assignments to rsdest and rsrc, and the getcolnum and append_data_to_grd_ais calls in the other modules. They do not need the wrap, and I will leave them alone. rsdest.Cols and rsdest.Rows go through a variable whose declared type I should check. Since those lines already compile, it is probably typed so that they resolve. Member names are matched case-insensitively under late binding, so the lowercase rows and cols should still reach Rows and Cols. I still need to confirm that get_TextMatrix and set_TextMatrix resolve on the grid object at run time, because the code calls them by those names. Elsewhere the code uses TextMatrix as an indexed property. A missing control gives Nothing, which still throws at the first call, as before.

The same pattern appears in modFunction4, for form26ASgrid and rulesGrid, and in the ModFilter code for MsfgEfilingDetails and MsfgDummy. Each of those needs the same wrap. I will search the project for other member calls made directly on frmmain.Controls(...) so the build is clean everywhere.

A test should pin down that behaviour has not changed. Given an import file with IMPORT, OTHERMAILDOWNLOADS and other rows, msfgImport should end up holding only IMPORT rows. msfgOthersDownload should hold one copy of each OTHERMAILDOWNLOADS row, in bottom-up order, with every column of the row copied. Column names that already match a table field must not be added again. Memo-field detection for the OthersDownload table should list the same fields as before.